The Santa script, like the other game scripts, has verbose leftovers: an explicit delegate wrapper for the path-completion callback and a redundant cast on a spawned prefab. Tidy these into plain modern C# across the project for readability, with behaviour unchanged.

GameSanta does two noisy things. When SeekPathDone is set, it passes OnPathComplete to Seek.StartPath wrapped in new Pathfinding.OnPathDelegate(...). When StatusDropGas reaches 1, it casts the result of Object.Instantiate to GameObject. Method group conversion already gives the same delegate, so the wrapper only adds clutter. The cast is also redundant, assuming World.DropGas is typed as GameObject, because the generic Instantiate overload then returns that type directly. I should confirm that field's declared type. If it were a plain Object, removing the cast would stop the code from compiling, not change what it does.

The same idioms show up in GameKid, GameClues and CreditsScroll. There I'll apply the same cleanup: method groups instead of explicit delegate construction, no cast on Instantiate, and a char literal instead of indexing a one-character string. Positions, parenting, rotation and scale of the gas drop stay exactly as they are. No new test is needed. A clean compile plus a quick play-through of pathing and gas spawning confirms behaviour is unchanged.